In the World2 stage, when the red team's real robot is connected, the virtual red robot still runs its AI and gets marked as in the game. A connected real robot should be the only one playing for red. The virtual red robot must stay out and not be counted.

The world update has a branch for the red side. When certain conditions hold, it stops Real_Red with SetSpeed(0, 0) and Virtual_Red with SetSpeed(0, 0, false). Otherwise it falls into an else branch that calls Virtual_Red.ExeAI(elapse_time, 0, 1) and sets GameInfo.RedTeam.RobA.bInGame to true. That else branch is what lets the virtual red robot start acting even though a real red robot is connected. I'm dropping the else branch entirely rather than adding another condition to it. The stopping branch stays as it is. I still need to check whether some other path depends on RobA.bInGame becoming true for red, for example scoring or display code.

The existing World2 test connects red through bt_ConnectRed and confirms the RealbotConfigForm, then waits for GameState.World2. I'll add a wait until elapse_time reaches at least one second, so the update loop has had time to run. Then it asserts that RedTeam.RobA.bInGame is still false. That read goes through form.Invoke so it happens on the UI thread, the same way the test already sets GameStart_time.